The tests have no coverage of the tutorial mission that a brand-new player meets before mission 1 is completed. We want a scenario test that plays it end to end: Zed walks up, the player gets in the tutorial car, drives to the port, the crane lifts the container, and mission 1 is recorded as completed. Without this test, a break in the first-run experience goes unnoticed.

Today City.Start only takes a newPlayer flag, and a new player starts with no saved progress. The test scene probably cannot build the tutorial mission parts yet, which are prefabs loaded from Missions/MissionPrefabs/Tutorial/. I plan for the scene setup to build those parts only while CompletedMissions lacks key 1. That means every other test with a new player would suddenly get the tutorial running. So City.Start gains an opt-in tutorial flag, and when it is off the start marks mission 1 as completed and saves. Existing tests then keep their current world. I prefer this to making each old test skip the mission itself.

The test itself starts with City.Start(true, true). After 12 seconds Zed should be gone and the tooltip should read "Get in the car". Moving the player near the car should pause the game for the seat splash. Clicking SplashCarSeatButton should seat the player in "TutorialCar(Clone)" with "Go to port" shown. Entering PortCheckpoint should hide the player. Touching the Magnet with TutorialContainer and running 35 seconds should complete mission 1, bring the player back, and remove MissionTutorialMain. The fixed waits are guesses at the mission's timings and may need tuning.